An interstitial set to show only once (Repeat of -1) is lost for the whole run if the ad is not loaded yet on the first call: that call uses up the one-time turn, shows nothing, and later calls never show it either. The one-time interstitial should instead appear on the first call where the ad is actually ready, and then stay off.

Today ShowInterstitialInThisTime decides whether a call is a show turn and advances the counter. For a Repeat of -1 it changes the shared setup entry itself, so the turn is spent the moment the method says yes, whether or not a loaded ad exists to show. When the ad is still loading on that call, nothing is shown and the entry stays off for the rest of the run. I want the turn to count only once it is really used. My plan is to mark the one-time turn as taken with a Repeat of -2 while the call runs, then give it back as -1 on the path where no show happens. That keeps the decision inside ShowInterstitialInThisTime rather than adding a readiness check before every call. The doc comment should now say the entry stays off once it has been shown.

The existing theory cases pass with ads already loaded, so they should not change. I am adding a -1 case in which slot 0 of AdMobStatic.InterstitialAds holds an InterstitialAd that is not loaded yet, and it only gets loaded after call 0. The expected pattern is "01000000": nothing on the first call, a show on the second, then nothing. The existing check that every show is followed by the next load request has to keep holding in this case too.